The shared helper that every controller and some services call to clean incoming request models goes by the name LorleTro. The name says nothing about what the class does, so anyone reading a controller action has to go and look it up to learn that the line cleans the posted model before it reaches the service. I want the helper to have a name that states its purpose, with every call site across the controllers and services using it. Behaviour must not change: each model is cleaned at the same point and in the same way as today.

Today each action in this voucher controller calls LorleTro.SanitizeObject on its incoming argument. That argument is a CommonParamsOrgDTO, a CommonParamsDataModelForPost, a VoucherDetailModel, a VoucherHeaderModel, or, in DeleteSelectedVoucherDetail, an array of VoucherDetailModel. The call is the first statement of the action and comes before the SelleVio.ControllerLogic delegate is built. Most other controllers do it at a different point. They call the helper inside the delegate, usually after decoding values with SelleVio.GetDecodedValue or after copying the p-fields onto a request model. Two service methods call it just before they return a DocumentHeaderModel. One controller reaches it through the fully qualified DordaTia.Utils.LorleTro, which tells me the class probably lives in the DordaTia.Utils namespace.

The problem is only the name. LorleTro gives no hint of its job, so the many call sites read as opaque, and comments have grown up around some of them to explain what the line does. Renaming the class to Sanitizer makes each call read as what it is, and it keeps the method name SanitizeObject as it is.

I could add Sanitizer as a thin class that forwards to LorleTro, or keep LorleTro as an obsolete alias, and move the callers over gradually. I would rather rename the class itself and update every call site in one pass. If both names stay, people will keep writing the old one, and the point of the rename is lost. All the callers I know of are in this solution, so I can move them together. I still need to search the whole solution, views and any reflection-based or string-based references included, to be sure nothing else names LorleTro. That covers the controller and service files beyond the ones I have listed.

The edits must be purely mechanical. I will not move any call relative to the delegate, the decoding, or the field copying. The existing comments in several controllers describe that ordering, for example sanitizing after ReferenceProcessId is set, or after decoding so the check sees the values the service will use. Those comments stay accurate only if the position stays the same. The array overload used by DeleteSelectedVoucherDetail has to keep resolving to the same SanitizeObject behaviour, so whatever signature handles arrays today must survive the rename unchanged. For the fully qualified call I will rewrite it as DordaTia.Utils.Sanitizer. Files that import DordaTia.Utils with a using directive need no other change. I should also check that no existing type or using alias named Sanitizer in any of these namespaces would make the new name ambiguous.

Beyond the call sites, the class definition and its file name need renaming. Any XML documentation or log text that mentions the old name should be updated too, and any unit tests that reference LorleTro must follow.

For testing, a clean build is the first check, since a missed call site will fail to compile. I also want a focused test around Sanitizer.SanitizeObject. It should show that a model with string fields is modified in place exactly as before, and that an array of VoucherDetailModel has each element handled just as a single object is. If current tests exercise one of these controller actions end to end, running them unchanged confirms that the service still receives the same cleaned values.